Adjacent format keys are not expanded correctly. A string such as "%coins%%r%" should become "500\n", but the key that follows a replaced one is missed. Keys are also extracted with the wrong bounds, so they do not match the "%name%" keys used by FormatString. Localized text with back-to-back tokens comes out wrong.

The scanner looks for a '%' at i and a closing '%' at j, but three things are off. The check meant to skip an empty "%%" pair compares i+1 with j-i, which is a length rather than a position, so the test is meaningless; it should ask whether j is i+1. The key is taken as sb.ToString(i+1, j-i), which drops the opening '%' but keeps the closing one, whereas the parse list is probably keyed with both delimiters, as FormatString is. After a replacement, i moves forward by shouldReplace.Length and the loop's ++i moves it once more, so the first character after the replacement, often the next opening '%', is skipped. It should advance by Length - 1 in both replacement branches.

In the lookup that counts to the n-th match, a match that is not yet the wanted one breaks out without decrementing n. The requested occurrence is probably never reached, so it should decrement n before breaking. A test should check that FormatString("%coins%%r%") yields "500\n".